When a form-based window's content sizes itself, the window can be too short to show all of it. This gets worse once a ribbon, menu or status bar takes up part of the client area. Editors end up clipped or hidden. Such a window should grow until its content shows in full.

In the resume step, after Win32Native.Resume, the window is shown at the size its layout names for the client area. Nothing then checks that self-sizing content still fits. A ribbon, menu or status bar probably takes height from the host, and that can happen later than this point. So the height that is actually available shrinks below what the content prefers, and editors fall outside their containers.

I'll limit the fix to FormControllerBase windows whose content control has AutoSize set and has a parent host. I subscribe to the host's SizeChanged event and also run the check once right away. The check compares the content's preferred height plus the host's vertical padding against the host's ClientSize height. If the content is short by some amount, I add that amount to form.Height. The window only ever grows and never shrinks, so a larger size set by the user stays. Growing the form changes the host's size and raises the event again, but by then nothing is missing, so the loop stops. A test should open such a window, possibly one with a ribbon, and assert that every editor lies whole within each of its containers.